The integration tests never check what happens when two handles to the same cloud file get out of sync. A write through a stale handle should be refused by the server, reloaded and then retried, so that the newer content wins. Creating a second file with an existing name should fail with a clear duplicate-name error. Both behaviours need test coverage so regressions are caught.

The test class already works against a live signed-in service. It uses helpers such as SignedIn, GetKnownFolder(KnownFolderKey.Root) and TestHost.Wait, and it has tests for trash handling. Nothing there covers concurrency. I want a single test that builds the stale situation itself. It creates a uniquely named file in root and gets a second handle through GetFileById. It loads that handle, then writes "first" through the original handle, which makes the second handle stale. Then it writes "second!" through the stale handle. I expect the stale write to be refused with a 412, reloaded and retried. That retry is my reading of the intended behaviour, and I still need to check it against the write path. Reading the file back through the original handle should return exactly the bytes of "second!".

In the same test I then call CreateFile again with the same name. It should fail with CloudDuplicateFileNameException wrapped in an AggregateException. I wait on the task with a 60-second timeout so the test cannot hang. A random suffix on the name keeps repeated runs from colliding. No production code changes here; this is test coverage only.